The camera control application's main form is hard to build and maintain. Its child controls (menu items, text boxes, labels, the write-response checkbox) are declared by hand in the main form's code file, mixed with application logic. The form also references the Visual Basic PowerPacks library, which it no longer needs and which is awkward to get on a current machine. Other forms have the same split. The project should build with only the normal Windows Forms and Visual Basic references, each control should be declared once where the designer expects it, and the main form should look and behave as it does now.

Right now the main form's code file declares a long list of control fields at the top of the class. Some sit in nested regions per menu (Files, Comm, Modes, Info, State, Image Corrections, Manufacturing). The rest are loose fields: the register-access text boxes txtFormat, txtResponse, txtChecksum, txtCommand, txtIndex and txtTarget, the version labels lblFPGAMinor, lblFPGAMajor, lbluCMinor and lbluCMajor, lblClockRate, lblType, chkWrResponseEnable, and many ToolStripMenuItems such as sensorDataToolStripMenuItem and powerUpSettingsToolStripMenuItem. The file also imports Microsoft.VisualBasic.CompilerServices and Microsoft.VisualBasic.PowerPacks next to Microsoft.VisualBasic.

The form's controls now get a proper designer partial for frmMain that holds InitializeComponent. That method creates filesToolStripMenuItem, commToolStripMenuItem, the other top-level menus, txtFormat through txtTarget, and the firmware version labels. Those fields therefore belong in the designer partial. If the hand-written declarations stay in the code file as well, the compiler sees the same member defined twice in one partial class. The fix is to drop the duplicates from the code file. I won't move the declarations the other way, because the designer rewrites its own file and would put them back. I still need to confirm that every field I remove here, including the ones only used from code such as lblClockRate, lblType and iBITTestingToolStripMenuItem, really is declared in the designer partial. Otherwise the references in the code file will break.

The PowerPacks import is the other problem. Nothing left in this file should need it. Keeping it forces an assembly reference that is a pain to install and that I want gone from the project. CompilerServices looks equally unneeded once the field block is gone. I'm keeping the plain Microsoft.VisualBasic import, because the form logic probably still calls its helpers, and removing it would mean editing every call site for no gain. recce_enabled is application state, not a control, so it stays as a public static field where it is.

The same cleanup reaches other forms. The PDC/CDC column form drops its PowerPacks import and gets its InitializeComponent inside the partial class. It also loses the static myListSet array of pdm, so I need to check that no other form reads that array. frmFirmwareLoader gets its own designer partial with its buttons, text boxes and components container. If any form still uses a PowerPacks shape or line control, it has to be replaced with a plain Panel or Label, or the reference can't be dropped. I'll search the whole project for PowerPacks types before removing the reference from the project file.

Edge cases are mostly about wiring. When fields move into the designer partial, event handler hookups must come along with them, or menu items will render but do nothing. The components container must be declared exactly once per form, probably in the designer partial as frmFirmwareLoader now does, and Dispose must still release it. Menu items named with a trailing "1" in the designer, such as aDCsToolStripMenuItem1 and exposureReadoutToolStripMenuItem1, need their handlers pointed at the right control so they don't collide with the similarly named items in the code file.

To verify, the project should build on a machine without PowerPacks installed. The main form should open in the Visual Studio designer without errors. At runtime every top-level menu should appear with its submenus, and a register read or write through the target, index and command boxes should update txtResponse and txtChecksum as before. Opening the defect editor and the firmware loader should show all their controls, and their buttons should respond.